Sound files whose extension is in upper case, such as HORN.WAV, are not handled like horn.wav. When such a file is in a project, its list row may not show its format and volume the way a lower-case file's row does. Importing a file whose name differs from an existing one only in case should replace the existing entry after the user confirms, but it does not do that reliably. Upper-case extensions are common on files from older tools. They should behave exactly like lower-case ones, and the tests should cover this.

Several places decide whether a file is a flow or a sound by comparing Path.GetExtension exactly against ".csv" or ".wav". UpdateOneFileListView and OpenSoundFlow both do this, so a ".WAV" or ".CSV" file updates no row and is not treated as a sound. Listing already lowers the extension before comparing, so the two paths disagree. The import check also finds an existing entry regardless of case, but the existing comment says GetFileListIndex compares names exactly. A name that differs only in case is therefore detected but not removed, and the import stops instead of replacing.

I would rather compare extensions in lower case, as listing does, than rename files to lower case on import. Renaming would change the names users see and the names their flow rows refer to, such as "play,HORN.WAV". Making the duplicate lookup agree with the case-insensitive match is what lets a confirmed replace actually take effect. I still need to check the other places that compare extensions or look up names. An export that uses case-sensitive names could produce a file the target does not expect.

I want the existing tests to use upper-case sounds rather than gain near-duplicates. In the project-open test, the sound stored as HORN.WAV, with a matching WAVVOLUME.TXT line, should still show "32000Hz, 16bit, Stereo" and "50%" in listViewFileTree. In the import test, registering HORN.WAV over the existing horn.wav and answering Yes should leave exactly "HORN.WAV" and "sub.csv". The new 8000 Hz rate should be readable under the new name, which pins down that the entry was replaced and not kept alongside the old one. I will order the names with StringComparer.Ordinal so the expected order does not depend on culture-aware sorting of mixed-case names.